The questionnaire's birth date reaches the server as text that depends on the phone's regional settings. On some devices the day and month may be read wrongly or rejected. The app should send the date in one fixed form so the profile gets the right birthday everywhere.

The client call behind SaveDateForm1 posts birthDate using birthDate.ToString() with no format or culture. The text therefore follows the device culture. A US phone sends something like "3/25/1990 12:00:00 AM", and other locales send day-first or localized strings. How the server parses these depends on its own culture, so day and month can swap or parsing can fail. Pinning the client's current culture would only hide the problem. I will send birthDate.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture): it is unambiguous, drops the meaningless time part, and is what the server can probably bind. The server-side parsing still needs a look to confirm it accepts this form. CultureInfo needs a System.Globalization using if it is missing.

The integration test QuestionnaireSavesChangeTheProfile still posts the old US-style string. It should post "1990-03-25" so it matches what the app now sends. A stronger test would also check that the saved birth date reads back as 25 March 1990. That test is what pins down that the day and month are not swapped.